When the user changes their access level from the options menu, the confirmation message should state the new level as a number. Today it shows the access-level enum's member name instead, which reads oddly inside a sentence that expects a level number.

In mnuOptLevel_Click I take the level returned by gAccessRights.ChangeLevel() and pass it as an AccessLevel value into String.Format with TxtFormatVousEtesEnNiveauDUtilisation0. String.Format calls the enum's ToString, so the {0} placeholder gets the member name. The sentence wants the numeric level, so the display is wrong, not the level logic. ChangeLevel stays as it is.

The simplest fix is to convert the value with CInt before formatting, so the placeholder receives the underlying integer. I do this at the call site rather than changing the resource text or the enum, because only this message needs the number. Other places that format AccessLevel probably still need a look for the same issue. If a value is not a defined member, ToString already gives a number, so CInt only changes the output for named members. A test should check that the shown message contains the integer for each level and not the member name.